The property view for instruction folders checks the wrong folder class, testing for mail-type folders. Common instruction folders therefore don't get the "INSTRUCTIONFOLDER" load schema with SUBFOLDERS, CreateDateTime and Creator, so those details aren't loaded for them. The view also registers spell checking for its comment memo with a control type that differs from the other views. Both should match how the rest of the smart controls treat common folders and comment memos.

Right now the LoadSchema property returns the "INSTRUCTIONFOLDER" schema only when IsFolderOfClass matches FolderClass.MailType. Any other object falls to the other branch, which per the doc comment gets all attribute groups. The sibling views build this same INSTRUCTIONFOLDER schema with SUBFOLDERS, CreateDateTime and Creator. Each of them tests its own class: CommonFolder, TaskTypes, Folder, SENDED. They are all being aligned on FolderClass.Common, so this view should test Common too. I'll rewrite the summary comment to say "common instruction folder" so it doesn't mislead. The GroupAttributes.All argument and the extra attribute names stay as they are. Mail-type folders that aren't also common will now take the other branch.

The spell checker registration for MemoEdit passes SpellCheckerControlType.Multiple, while other views pass Text, Simple or Memo for the same txtComment MemoEdit. I'll use MemoEdit everywhere so the helper sees one consistent type. The InitSpellCheckingForControls call and the disposal handling stay unchanged. A test should check that a common-class folder gets the INSTRUCTIONFOLDER schema with All plus the three attributes, that other objects don't, and that spell checking still attaches to txtComment.